In the rule tests, the test that checks a revealed hint survives leaving and re-entering a level builds the tile snapshot (each tile's letter in order, with switched-off tiles marked by "-") twice, as one long inline expression. The duplication makes the assertion hard to read and easy to let drift apart. I want the snapshot defined once and reused, with no change in test behaviour.

Right now the test taps HintReveal and records the answer slots through the existing Slots helper. It records the tiles by walking Engine.Objects(), keeping objects whose name ends in "_buttonLeter", and joining each name's first character with "-" when its Button is not interactable. After PlayBack and reopening logo_11 it rebuilds that same string inline and compares the two. The expression appears twice word for word, so any fix to one copy, such as a different marker or filter, can miss the other. The assertion only means something if both sides are computed the same way.

Slots already sets the pattern of a small static helper next to the tests, so I'll add a parameterless static Tiles() beside it with a short doc comment explaining the format, then use it for both the snapshot and the comparison. The odd "_buttonLeter" suffix stays exactly as it is because it has to match the object names. The order is still whatever Engine.Objects() returns, and the earlier check that there are 16 such tiles stays. Nothing else in the file needs to change. No new test is needed: the existing assertion must pass just as before, since the helper returns exactly what the inline expression did.